On the order list pages, filtering by sales amount range (xsje_b / xsje_e) narrows the rows shown, but the total count ignores that range. The pager then reports a wrong total and shows empty pages. The count should honour the same amount filter as the list.

In this page handler, GetOrderList already receives xsje_b and xsje_e, but GetOrderCount is called with only srchInfo and CurrentUsr. The DAL count builds its SQL through querySql_Count with null for both amounts, so the total always covers every order that matches the other criteria. That total and the filtered rows go back together in the d<int, DataTable> result, and the two disagree whenever a range is set. The fix is to pass xsje_b and xsje_e through to GetOrderCount, just as GetOrderList already does. The BLL and DAL signatures get optional string parameters defaulting to null, so other callers keep compiling and keep their current unfiltered count.

The amount conditions go into the shared MakeQuerySqlCon as bind parameters (:XSJE_B, :XSJE_E), not concatenated text. Each condition is added only when its value is non-empty, so one bound can be open. Because of that, both the list query and the count query must supply a parameter object. The Page_Base order list handler needs the same one-line change. A test should set an amount range and check that the total matches the number of rows the list returns across all pages. It should also cover one bound on its own and no bounds at all.